The single-sheet imposition tools produce wrong or empty output. When I choose 工具 → 折页拼版 and press 无线胶装… on an A4 PDF, the cover, back cover and inner pages are not centred where they belong. The 商业折 (roll fold) produces only frames and fold lines, with no pages on the halves. In saddle-stitch output, the backs land in the mirrored column instead of behind their fronts. I need all three to place the correct pages in the correct spots so the files can go straight to print. Tests should cover each case, including the menu path.

There are three separate complaints, and I want each one covered by a test that reads the actual output PDFs. For perfect binding, the 折页拼版 form passes the source page's own width and height to 无线胶装封面封底处理_单拼 and 无线胶装内页处理_单拼. Those routines treat their filewidth and fileheight as a large sheet and work in cells of filewidth / 2 and fileheight / 3. With the page size passed in, every centring offset comes out wrong. The form should pass size.Width * 2 and size.Height * 3, so that one single-up page is one cell of a sheet two columns wide and three rows high.

Fixing the arguments is not enough by itself. The routines place each page with document.Add(new Chunk(Image.GetInstance(newPage), x, y)). A Chunk offset is probably relative to the current text position inside the document margins, so the page lands away from the computed spot. Drawing with writer.DirectContent.AddTemplate(newPage, x, y) uses the same arithmetic but puts the template at absolute coordinates. I will make that change in all three places: the cover, the back cover and the inner pages.

The roll fold has a simpler cause. GenerateTPyywGrid only draws the outer rectangle and the centre fold on the front and back templates, so no page ever reaches them. I could pass the imported pages through CreateXTemplate, but that widens a signature the other fold types share. Instead, 生成PDF will keep its imported list in a field, and GenerateTPyywGrid will keep a count of the halves it has drawn. Each call takes the next four pages in the order 4, 1 on the front and 2, 3 on the back. Each page goes into a half-width template and is offset by half the width for the right-hand slot. Two edge cases matter. A page number beyond the imported count is skipped, so a document that is not a multiple of four still works. The counter is reset to zero in 生成PDF, so a second run on the same service starts from page one again.

The saddle-stitch back order is fixed elsewhere. Here I only update the expectation. The back of 8 is 7 and the back of 1 is 2, in the same column, so the second page reads 7, 2, 5, 4 instead of 2, 7, 4, 5.

For the tests, MakePdf gets an optional page size. The size goes into the file name so that A4 and A5 files do not overwrite each other. A new Placement helper reports each output page's size and the translation in the cm operator just before the XObject Do. That lets me pin the exact geometry rather than only the page order. The perfect-binding test drives the real menu, because the bug sits in how the form calls the routine. A timer finds the 折页拼版 form and clicks the button once, fills and confirms the open-file dialog, dismisses the completion message box, and then closes the form. The test asserts that the cover holds page 1, the back cover page 4 and the inner file pages 4 to 8. It also asserts that the cover is 1930x841 with the page drawn at 667.5,-0.5, and that every inner page is 599x846 drawn at 2,2. The direct call to 无线胶装封面封2封3封底处理_单拼 on a 1191×1191 sheet stays, as a check on the combined output.

The folio test is extended to run 商业折 in Simplex on eight pages. It expects four sides reading 4,1 / 2,3 / 8,5 / 6,7, which proves both halves are filled and in the right order.